The pipe server's refusal reply for requests it cannot parse or act on uses an outcome name that no longer matches the renamed establishment vocabulary. The endpoint and coordinator are moving to the new names. The refusal reply should report the renamed refusal outcome so every part of establishment speaks the same vocabulary.

Right now `Refusal(detail)` in `EstablishmentPipeServer` builds an `EstablishmentReply` with `EstablishmentRequestOutcome.RefusedOutOfTurn`, the given detail, and an empty-fingerprint `Unknown` disposition. The outcome enum is being renamed across the establishment code. In the endpoint, `StaleWorld` becomes `Stale`, the disposition fields become `ActLabel` and `Detail`, and the `Proceed` intent becomes `ProceedWithNoAdditionalMaterial`. So `RefusedOutOfTurn` probably no longer exists as a member, and this call needs `Refused`. The doc comment names the outcome too, so I update it along with the code. Its point stays the same: every refusal looks alike by outcome, and only the detail tells a parse failure from an out-of-order step.

The disposition here is built positionally, so the field renames don't affect this call. I keep the empty fingerprint, `"Unknown"`, and the explanatory text as they are. I still need to check the pipe client and any tests that match on the old outcome name or on its serialized form. The JSON options might write enum names as strings, which would change what goes over the pipe. A test should pin down that a malformed request gets back `Refused` with the `Unknown` disposition.